The default TCP and UDP ports and the discovery ("yell") timeout should come from the core project's string resources, next to the existing KMD_HEADER_ID and KMD_YELL_ID entries. Today code cannot reach them through the generated Properties accessor class, so they cannot be read or changed in one place.

The Properties resource class in Quasalia.Komado.KomadoCore exposes each resource string as an internal static property. Each one calls ResourceManager.GetString with the key and resourceCulture, for example KMD_HEADER_ID and KMD_YELL_ID. The communication and discovery code now needs a default TCP port, a default UDP port and a timeout for yells. Without accessors for those keys, callers would hard-code the values or call GetString with literal key names. I add KMD_DEFAULT_TCP_PORT, KMD_DEFAULT_UDP_PORT and KMD_YELL_TIMEOUT in the same form and alphabetical order as the existing entries.

Every accessor returns a string, so callers must parse the numbers and handle a missing key, which comes back as null. The matching entries also have to go into the .resx file, or GetString returns null at runtime. The accompanying discovery tests could check that these values parse to sensible numbers. I still need to check which callers use them.